When a message dialog's icon option is set to None, no system icon is chosen, and the dialog then fails while setting up its image instead of appearing. The wanted behaviour is that such a dialog simply shows no icon and otherwise works normally.

The private method that sets up the image picks a Win32 system icon and always passes icon.Handle to Imaging.CreateBitmapSourceFromHIcon to fill PART_Image.Source. For the None case, icon is probably left null by the earlier branch, so reading Handle throws and the dialog never shows. The smallest fix is to guard the conversion with a null check. PART_Image.Source then keeps whatever it had, which is probably null from the template, so no icon is drawn. I prefer this to mapping None onto a blank or default system icon, because None should mean nothing is shown. I also need to check whether the image's empty space needs collapsing in the layout, and I'll update the comment to say that None shows no icon.

A test should open the dialog with None and assert that it shows without an exception and that PART_Image.Source is null. The same test should open each of the other icon options and assert that they still produce a bitmap.